The test comments in the dungeon test class still refer to planning numbers: the class summary says "issue 19", and the test comments open with "Job 25" or "Job 26", sometimes with a parenthetical such as "(fork side panels)". Those numbers come from a tracking scheme the test file does not explain, so a reader learns nothing from them, and they will go stale. The comments should describe only the behaviour each test checks. The guild tests and other test files have the same problem and should be cleaned up the same way.

The dungeon test class has a summary calling it "the dungeon jobs (issue 19)". Most of its scenario tests have a leading comment that begins with a job number: "Job 25:" for the list-and-enter flow, "Job 26:" for the first stage and the fork, "Job 26 (fork side panels):", "Job 26 (chained runs):", "Job 26 (chain-clear panel, info and retry):", and "Job 25 (reward info):". After the label, each comment describes the flow in terms of the game's own names: DungeonOpen, DungeonClear, DungeonReset, DgClearChainPanel, DungeonHold rows, and so on. Those names are the useful part. The numbers are only bookkeeping references that nothing in the test file defines.

I want to remove the numbers and keep the descriptions. Where a label carries a parenthetical topic, that topic becomes the comment's opening phrase. For example, "Job 26 (chained runs):" becomes "Chained runs:". Where a comment opens with a bare number, I drop it and capitalise the first word of the remaining sentence, so "Job 25: the list shows…" becomes "The list shows…". The summary loses "(issue 19)" and still calls them "the dungeon jobs from the main screen's Dungeon menu". The word "jobs" is fine there because it describes what the player does, not a ticket.

I considered replacing each number with a link or a longer cross-reference. That would keep the dependency on an outside tracker, which is exactly what I want to remove. I also considered rewriting the comments more broadly, but they are already precise about the server calls and panels involved, so I'll leave their substance alone. This is purely a comment change. No test names, attributes, assertions or the [Collection("Game")] grouping are touched, so test behaviour stays the same.

The guild test class has the same pattern, with "issue 22" and "Job 33" through "Job 37". One comment there needs care: "Job 35 (and 33's leaving):" means nothing once the numbers are gone. I'll reword it from what the test does, as "The guild home and leaving:". Similarly, "Job 34, the edit:" becomes "The edit:" and "Job 33 after a relaunch:" becomes "After a relaunch:". Other test files probably carry similar labels and should get the same treatment. I'll search for "Job " and "issue " across the test project and check each hit reads well without the number.

Nothing here needs a new test. The check is that the suite still builds and runs as before, since only comments and a doc summary change. I'll also confirm that the XML summary is still well-formed.